Model classes in the vSphere bindings compare their extension data, the unknown JSON members, by reference. Two deserialized copies carrying identical extra fields are therefore unequal and hash differently. That breaks deduplication, dictionary lookups and test assertions. Equality and hashing should treat identical extension content as equal, consistently across all model classes.

Today Equals compares AdditionalProperties with ==. That property is probably a lazily built ExpandoObject. GetHashCode mixes in the ExpandoObject's own GetHashCode, which is the reference hash. The two agree with each other, but once extension data is present only an object compared with itself is equal. Deserializing the same payload twice gives two unequal objects. Comparing ExpandoObjects member by member would take custom dictionary walking. The raw _jsonExtensionData token already holds the content, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equals and GetHashCode stay consistent because both work on the same token.

GetHashCode still guards on AdditionalProperties != null before it hashes _jsonExtensionData. I should check that this guard lines up with a null token; JToken's comparer probably tolerates null. In this file I also trim the comments that describe reference semantics. The same edit applies to every model, including one whose Equals has a duplicated == clause. A test should deserialize identical JSON with extra members twice and assert Equals is true with matching hash codes. A second case should assert that differing extra values are unequal.